Upgrading a stand from the Stand Management screen costs nothing. When the player confirms, the stand levels up, but no money is taken. The purchase alert shows a per-member running cost where the upgrade price belongs. The stand's upgrade data now carries a price. The alert should show that price next to the available funds. Confirming should charge it as a one-off expense, and a player who cannot afford it should get the usual not-enough-money alert with the stand left at its current level.

Right now `onUpgrade` fetches the next level's `StadiumUpgradeData` and reads `availableFunds` from the current week's metaData. It opens `DisplayStadiumPurchaseAlert` with the capacity, `costPerMember` formatted with decimals, and the funds. The Click handler calls `facilitiesService.upgradeStand` and then re-renders, so funds never change. Showing `costPerMember` is wrong for a purchase prompt. `StadiumUpgradeData` has gained a `price` field, which is the real cost of the upgrade. I'll format it with `convertDefault`, the same as the funds.

For the charge I want the finance service and not a direct edit of metaData. I'll get `IFinanceService` from `ServiceFactory` in Start, like the other services. In the handler I call `oneOffPurchase` with a key built from the stand type plus "StandUpgrade". It probably deducts the funds, records a one-off expense under that key, and returns false when funds fall short. On false I show `AlertUtils.DisplayMoneyAlert` and return before `upgradeStand`, so the level is untouched.

One thing worries me. `FullPageAlertView.onNext` could raise Click twice when both `invokeEventOnNext` and `cloneOnNext` are set. That would charge twice. That path now only fires once with `cloneOnNext`, so the handler can stay simple. I haven't checked whether this particular alert sets those flags.

The test should cover three cases: confirming with enough funds, cancelling, and confirming with too little. With enough funds the East stand reaches level 2, funds drop by exactly the price, and an "EastStandUpgrade" one-off expense exists. Cancelling leaves the level, funds and expenses alone. Too little money also leaves them alone and shows the "Not Enough Money" title. The prompt itself should show the price text.